The user-data handler in DataHandler alters what the server sends before publishing it. It rounds the coin balance to two places and swaps a missing name for an empty string. Globe should carry the user's name and coin balance exactly as delivered, so other screens show the server's true values.

Right now OnUserData wraps the JsonConvert call in a try/catch that logs a warning and returns. It also returns early on a null result. It then writes user_name with a fallback to "" and coin_balance passed through Math.Round to 2 places before dispatching USER_DATA_UPDATED. I want the handler to deserialize into userDetails and copy user_name and coin_balance straight into Globe.userName and Globe.userCoins, then dispatch as before. That means the extra local and the guards go, and userDetails is assigned directly.

This has consequences I need to check. A malformed or "null" payload no longer stops in the handler. It would now surface as an exception or a null dereference. So whatever feeds OnUserData still needs a look to confirm what it sends and how failures there are handled. Globe.userName can also become null when the field is absent, so the places that display it should be checked. The shared tests no longer list DataHandler among the project classes they cover. A remaining test should pin that Globe.userCoins equals the unrounded coin_balance and that USER_DATA_UPDATED still fires after a valid update.